When a new report item is created, the local variable holding the collection's template textblock is named as if it held the one for root items. It actually reads the textblock meant for items that are not root. The name should say what the variable holds, so readers aren't misled into thinking root items are being handled.

The code takes lCompleteTargetReportCollection.ReportItemTextblockForItemsThatAreNotRoot and stores it in lTextblockForItemsThatAreRoot. If that value is non-null, it copies ContentRTF and ContentText into the new item's ReportItemContentRTF and ReportItemContentText. Otherwise the else branch takes over, which the comment says falls back to empty strings. The behaviour matches the property being read. Only the local name says the opposite, so anyone maintaining root versus non-root handling could easily misread it.

I'm renaming the variable to lTextblockForItemsThatAreNotRoot so it mirrors the property name. The other option is to switch to a root-template property. I can't tell from here whether this spot handles root items, so I won't change which property is read. That choice still needs a look at the surrounding logic. The rename is local and behaviour does not change. Existing tests that check new items get the non-root template text, or empty strings when it is null, should pass unchanged.